The wizard end-to-end test creates a sample SQLite contacts table whose columns no longer match the standard contact fields that the wizard pairs by name. The fixture should use columns that line up with the current field set, so the automatic mapping is actually exercised.

The test helper builds a contacts table with an autoincrement id plus FirstName, LastName and Email1Address, and seeds one row for Ada Lovelace. The wizard test picks this table, presses the auto-mapping button on the standard-fields page and then checks which database columns ended up related. The related tests now look up standard relations by BodyField01 and BodyField02 rather than FirstName and LastName. So the old column names probably no longer give the by-name mapping the test relies on.

I am replacing the three data columns with FullName, BodyField01 and BodyField02, and seeding the row with matching values. The id column stays INTEGER PRIMARY KEY AUTOINCREMENT, because the test still expects "id" as the primary key and PkIsAutoValue to be true. The expected mapped names become BodyField01 and BodyField02 only. FullName therefore has to stay unpaired, which pins down that auto-mapping does not pair every column.